Two buttons on the meal screens do nothing when clicked. On 食事摂取 → 利用者別設定, "水分摂取の追加" should let staff record a fluid intake for the selected resident without switching to the care record screen. The new entry should then be saved and appear in that month's list. On 予定管理 → 食事管理情報, "利用者情報から最新の注意事項を取得" should copy the resident's newest 食事 note from 利用者情報 → 注意事項 into the form's 注意事項, and that text should be saved with the form. Both need tests so that neither button goes back to doing nothing.

I am wiring both buttons in their screen classes. The page button opens the care-record fluid dialog, and the form button fills TextBox2 from the notes table. What I am deciding here is what DailyJobTests should pin down. Today MealForm_OfAResident_SavedAndShownAgain starts without seeding any rows of its own. It fills the form, saves it and checks the list, the radio button, TextBox1 and the saved record after the page opens again. Nothing exercises either button.

For the notes button, the interesting part is which note wins, so the seed data has to force a choice. I insert three rows into T_利用者情報_注意事項 for KY1: an older 食事 note "常食", a newer 食事 note "刻み食", and a still newer 入浴 note "シャワー浴". A naive "latest note" query would pick the bath note, and a query that ignores ordering might pick "常食". A query filtered on 分類 and ordered by 年月日 descending yields "刻み食". I click the button before 保存 and check TextBox2 only after leaving the page and returning. That proves the text was saved along with the form, not merely placed in the box. Checking it together with TextBox1 keeps the existing assertion intact. The case where a resident has no 食事 note leaves the box as it is. The current test can't observe that cleanly, so I am leaving it out.

For the fluid button, I want a new test that drives the real path: dispatch to 施設日常業務_食事_入浴, click 利用者別設定, select KY1 through カテゴリ別共通リスト_Click, then click 水分摂取の追加. The dialog is modal, so OnModal of dケア記録_食事水分 handles it. First it records whether rbその他水分摂取 is already checked when the dialog shows. That pins down that the page opens the dialog on the fluid kind, not the meal kind. Then it sets the time to 15:00, the amount to "200 ml" and the content to お茶, and presses 保存. The amount combo MyComboBtn水分 is not public on the dialog. I reach it by reflection rather than changing the dialog's designer code just for a test.

After the dialog closes, I check three layers. No message box appeared, so boxes stays empty. The page's lst食事一覧 has an entry whose display texts include "15:00 200 ml お茶". Filtering texts that start with "15:00" keeps the check independent of other columns such as the day. The detail fields MyTime2, MyComboButton7 and the content history box show the same values. That confirms the page relisted the month and selected the new entry by its 更新キー, which is what the handler passes to 一覧表示. Finally, a count on T_日常業務_食事摂取記録 for 区分 その他水分摂取 with 水分 '200' must be exactly 1. That guards against a double save or a save under the wrong kind.

One edge I watch is timing. The fluid kind is set in the dialog's Shown handler, and OnModal's callback must run after that or the recorded kind would be empty. Asserting the kind explicitly makes an ordering problem visible instead of silently saving a meal entry. The mix of selecting the resident through the shared key and the list click mirrors how the page loads. That way the dialog gets the resident context it needs.

Other test files are changing alongside this, for the invoice list and CSV buttons. They don't touch DailyJobTests, so nothing here depends on them.